When the cover page is built, an extra UI camera is created under the main controller's root and assigned to the controller, apart from the UI camera set up after the root is activated. There should be one UI camera, so pointer events and canvas placement agree.

Today BuildCoverPage adds a TallenorMainController to an inactive root. It then makes a "UICamera" child: orthographic, with orthographicSize at half of Screen.height, placed at z = -10. It pushes that camera into the controller's m_UICamera field through SetField and only then activates the root. Just after activation there is a comment saying the UI camera sees the screen-space canvases one unit a pixel, centred on the origin. That probably means the UI camera is handled there, so the block before activation duplicates it. With two such cameras, the controller and the rest of the page could each work from a different one.

I'd keep the post-activation setup and drop the early block, leaving only the AddComponent call. I still need to check that m_UICamera gets its value some other way. Otherwise the controller would be left with a null camera. A test should check that building the cover page yields exactly one UI camera and that the controller refers to it.